On a TV box the game can only be driven with the TV remote, but the remote does nothing useful yet. It cannot move the menu's focus, open a page, pick a crew or start a match. Once a match is running it cannot walk, aim, change power or fire either. What we want is one remote that works end to end: it navigates the menu, starts a match and plays it. While the remote is driving, the duel's own keyboard keys should not also fire shots. Without this the game is unplayable on a TV.

Today the remote driver only exposes an Input property, described as this frame's remote input to be handed to the menu's RemoteStep. Nothing reads the remote, though, and nothing routes it to the menu or the duel. I am going to give the driver its own Update. It reads the joystick the engine reports for the remote: D-pad buttons 4–7 for up, right, down and left, button 14 for a click, 15 for Play/Pause and 0 for Menu. It turns that raw frame into edge-triggered presses by comparing it with the previous frame. When the menu is open, or Back is pressed, the presses go to menu.RemoteStep. Otherwise they drive the duel: Left/Right walk, Up/Down aim, Up/Down with Play/Pause held change power, Select fires, and once the match is over Select rematches.

I am keeping the translation in the driver rather than teaching MM2Duel about joysticks, so the duel keeps one input path. In OnEnable the driver sets duel.RemoteOwnsInput, and clears it in OnDisable, so the duel's keyboard handling stands down and the remote is the only source of input. Aiming is scaled by a delta time capped at MM2Duel.NetworkMoveInterval, so a long frame cannot swing the aim in one jump. Until the match is over, Play does nothing while the match cannot act or while pointer aim is held. When no joystick name is reported, the frame stays empty and no press is ever produced.

The test adds the driver by hand and sets the menu's private remote field through reflection, standing in for what InitializeRemote does on a platform with a remote. It has to pin down several things: Down and Up move the mode cursor, Select opens the Crew page, Right changes the crew choice, and Select starts the match. Holding Space must no longer fire, while a remote Select fires exactly one shot.